The e-file service classes hard-code their relay service base addresses, so the endpoints cannot be pointed elsewhere, for example a test or staging relay, without rebuilding. Each client's address should be overridable through settings, with the current address as the default.

Today the FIRE service's static httpClient is built with a literal Uri for its relay base address. The SSA wage filing, AIR and TIN clients are built the same way, and a new IRIS service is coming that would add another fixed address. Nothing lets the endpoint be redirected. I plan to route each BaseAddress through one Settings.ServiceAddress helper that takes the built-in address as its default. That keeps every class's default visible where its client is built and puts the override logic in one place, rather than adding a separate setting property for each service the way SupportServiceAddress was done. The helper must keep the trailing slash so the relative paths still resolve under the base. A test should confirm that with no override the default address comes back unchanged, and that an override replaces it.

While I'm in these classes, the catch blocks call MessageBox.Show directly. I'll move that call into a small private ShowMessage helper so the service methods themselves name no WPF type. The message text and captions stay the same, including the "Error" caption on these paths.